Every social visit builds a fresh terrain mesh and material for the visited area, and leaving the visit never frees them. Over repeated visits these orphaned objects pile up in memory for the rest of the session. Leaving a visit should release everything the visit created for its terrain, the same way the paint texture is already released. Work from a visit that is still in flight should also be able to tell that the visit has ended, so it does not act on stale state.

When a visit builds its terrain, it creates a `new Mesh` named "SocialVisitTerrain" and assigns `mr.sharedMaterial = TerrainMaterial(s)`. The renderer is kept in `terrainR`, but nothing holds on to the mesh or the material. The paint texture is already owned at the class level: it is created in TerrainMaterial and destroyed in Stop. The mesh and material have no such owner. Destroying the visit root removes the GameObject and its components, but Unity does not destroy mesh or material assets along with it. Each visit therefore leaks one mesh, which can use 32-bit indices and reach 65,536 vertices at N = 256, plus probably one material.

I'll mirror the paintTex pattern. Two static fields take the references at creation time: the mesh right after it is constructed, and the material right after it is assigned to the renderer. Stop destroys each one if it is non-null and clears the field, next to the paintTex cleanup. The material can be null when neither a host heightmap nor the fallback shader is found, so the null check matters. I still need to confirm that TerrainMaterial always returns a material it created itself. If it could ever hand back a shared host material, destroying that would break the host terrain. Stop also increments `Version` right after clearing Active and Loading. That is probably the counter that coroutines or callbacks compare against, and bumping it lets work started under the old visit see that it is outdated.

A test should do several visits and leaves in a row and check that the Mesh and Material counts do not grow. It should check that both fields are null after Stop. It should check that Version changes on each Stop. It should also cover the path where the material is null, and make sure cleanup does not throw there.